When a service pack run is interrupted after the original RAMV program, DalleLix library and its type library have been renamed to their "611" backup names, a retry deletes those backups, so the saved originals are lost for good. A retry should keep the saved originals and still be able to rename them again.

Right now, before renaming the originals onto the 611 names, the code checks whether sRAMVNewPath, sPanelNewPath or sPanelTLBNewPath already exists and deletes it, because File.Move throws when the destination exists. A 611 file left by an earlier attempt is the saved original, though. The file under the plain name is probably whatever the interrupted run put there, perhaps the new version. Deleting the 611 file throws away the only copy of the original, and the rename that follows then backs up the wrong file.

I want to restore instead. If a 611 file exists, I delete the file at the matching old path and move the 611 file back onto it, so the later rename backs up the real original again. File.Delete does not throw when the file is missing, so a lost plain-named file is no problem. I do this for all three pairs. A test should start from a leftover 611 file plus a different plain file, and check afterward that the 611 name holds the original content.